The controller icon animation code has redundant explicit casts between Vector2 and Vector3. Unity converts between these types implicitly, so the casts only add clutter. Remove that noise, keep the icon's movement and the arrow color fading exactly as they are now.

In Start, targetPosition is taken from controllerIcon.anchoredPosition with an explicit cast to Vector3. Every frame, the icon is moved by a Vector3.Lerp between currentPosition and targetPosition, and the result is cast back to Vector2. Unity already defines implicit conversions both ways. Vector2 to Vector3 sets z to zero, and Vector3 to Vector2 drops z. So both casts are redundant and the compiled behaviour is the same without them. I could instead switch the fields to Vector2 and use Vector2.Lerp. That would touch field declarations and any other code that assigns targetPosition, which still needs a look, so I'll just drop the casts.

The z component doesn't matter for anchoredPosition, so there's no edge case. The "pass by a copy" comment stays true because both vector types are structs. Arrow color lerping is untouched. A quick check should confirm the icon still eases toward its target at the same rate.